Several methods in the CxHDAudioAPILib interop declarations have parameter names that say nothing about what they carry, and some are misleading. The equalizer band methods take "flags1", the EQ profile lookup takes "newVal" and returns "pVal1" and "pVal2", and the media playback methods take a file path called "bestPlaySound". Anyone calling these from C# sees these names in IntelliSense and must use them in named arguments, so they have to guess or dig elsewhere for the meaning. Please give these parameters names that describe their role. Calling behaviour and the COM contract must not change.

The classes in this file declare the COM methods as extern virtual InternalCall members, each with a DispId and explicit In, Out and MarshalAs attributes. SetBandSettings and GetBandSettings (DispId 3 and 4) take or return an int called flags1, alongside Frequency, Bandwidth and Gain. EQProfileNameAndID (DispId 22) takes a ushort newVal and returns a BStr string pVal1 and a uint pVal2. PlayMedia and PlayMediaFile (DispId 1 and 3 on the playback class) take the sound to play as a BStr string named bestPlaySound. The types and marshaling are correct. Only the names are poor.

The names don't describe what the values are. The "1" suffix on flags1 adds nothing. newVal reads like a property setter, but the value is an index used to pick an EQ profile. pVal1 and pVal2 are really the profile's name and its ID. bestPlaySound is odd for a parameter that the sibling PlayMediaFile pairs with an EndpointID, so it is plainly the file to play. I plan to use flags, index, ProfileName, ProfileID and soundFile. For the rest of each signature I keep the casing it already uses (Frequency, Bandwidth, Gain, EndpointID) rather than imposing a new convention halfway.

I'm only renaming. I'm not adding wrapper methods or overloads with better names, because that would double the surface and leave the bad names visible. A parameter name is not part of the vtable layout or the DispId, so the binary calling contract stays the same. The DispId attributes, In/Out directions, BStr marshaling and parameter order all stay exactly as they are. The one real compatibility effect is on C# callers that pass these arguments by name, such as "newVal:" or "bestPlaySound:". They will fail to compile and must switch to the new names. Positional callers are unaffected. Late-bound callers that resolve named arguments through IDispatch might also look at names, but dispatch here is pinned by DispId, so that is probably not a concern. Still, the type library's own names probably need a look, to confirm they agree.

The same methods are also declared on the matching interfaces in the other interop file, in the plain attribute style. The names must match there too: flags, index, ProfileName, ProfileID, soundFile. Otherwise the class and interface disagree and tooling shows different names depending on which one a caller holds. While in there I'm also fixing InitializeUSBMICBoost, whose uint parameter is currently the escaped keyword @ulong. It becomes boostMax, in both the class and interface declarations in that file. Whether this file's class also declares InitializeUSBMICBoost, or has other placeholder names, still needs a look.

After that I'll search the project for call sites that use the old names as named arguments and update them. I'll also check any XML documentation or param comments that refer to the old names.

A test should pin down that the contract is untouched. Reflecting over the class and interface members should show the same DispId values, parameter types, parameter order, IsOut/IsIn flags and MarshalAs BStr attributes as before. Only the ParameterInfo.Name values should differ, and they should match between each class method and its interface counterpart. A compile-level check that calls EQProfileNameAndID with named arguments index, ProfileName and ProfileID, and PlayMediaFile with EndpointID and soundFile, would catch any mismatch left behind.